Popup buttons all get their input priority from a bare 12000 written separately at each call site. It appears as an int in some places and a float in others. If the popup priority ever needs tuning, every copy must be found and edited by hand, and any copy that is missed will quietly stop lining up with the rest. The goal is one shared value for the popup button priority.

Right now `CreateCloseButton` in `Popup` passes a literal `12000` as the priority to `BasicButton.CreateButton`. The concrete popups pass `12000f` or `12000` to the same call for their own buttons. Those include the OK, yes/no, confirm, remove, settings and daily-reward buttons. None of these literals say what they mean, and nothing enforces that they agree. I'm replacing each one with `BasicButton.DEFAULT_PRIORITY`. The value belongs to the button factory that consumes it, so it is more natural there than as a constant on `Popup`. That matters because some callers, such as `PopupSettingsPage` subclasses, are not really about the popup base.

`DEFAULT_PRIORITY` should hold 12000, which keeps behaviour the same. Its type also has to be accepted by `CreateButton`'s priority parameter, since some call sites currently pass an int and others a float. Every popup that calls `CreateButton` has to switch over in the same change, and afterwards I should search for any leftover `12000`. A test should assert that a close button created by `CreateCloseButton` still gets a priority of 12000.